The data contract field definitions set their primitive types with bare numeric casts, such as casting 8 to PrimitiveType. This is hard to read, and nothing flags a mismatch if the enum is reordered. The field tables should name the enum members, so each field's wire type is plain to reviewers and stays tied to the enum.

In this class, the field lookup for id 3817041 and getAllFields both build a "sessionId" Fdef with (XmlManagedMsg.PrimitiveType)8. The comment there already says the two entries must change together. The same cast pattern runs through the other contract classes: 5, 8, 2, 1, 13 and 11 are used for Int64, String, UInt32, Int32, Class and Bool. A reader has to look up the enum to know what 8 means. If someone inserts or renumbers enum members, the casts quietly point at the wrong type. I want to write PrimitiveType.String in both places, which keeps the paired entries identical. Keeping the casts and adding comments would not give the compiler any way to catch drift.

The numeric values must map exactly to the members I pick. I will check 8 → String against the enum definition and not trust the pattern in other files. Behaviour should not change. A test should assert that getFieldDef for 3817041 and the getAllFields entry both report String, with the same name, id and flags as before.